Issue 32, item 5, needs coverage. When an Em4000 bites and catches the player, the two become locked in its Bite grapple. Nothing checks today that the player can break free by pressing R2 during the resist window, or that the grapple then ends cleanly on both sides well before its time-out. Without that check, a regression here could leave the player or the enemy stuck in the grapple unnoticed.

The CombatTests class already has grapple tests that boot the game, load a scene, run frames through Foe.Run, and compare Foe.Goals and Foe.Action. One of them asserts that "GrappleThrow" is absent from the goals and that Loop.Faults is empty. The Em4000 bite escape from item 5 has no test yet. According to the issue, the catching bite becomes a Bite grapple held by jack fsms, and the player's motion layer is jacked. An R2 press in the resist window should set isCounter in those fsms' stores, and both sides should then release. Rather than poke isCounter directly, I want the test to drive real input, so it exercises the actual path from the player's press to the release.

I'll write AnEm4000sBiteEndsByThePlayersEscape. It loads em4000-bite.txt and returns early under Isolated.Elsewhere, like the others. After 100 frames it asserts that the goals and action read "Discovery/Grapple/ActionTargetWithStick Grapple", and that both PlayerGrappleEm4000.isGrapple and layer 0's Jacked are true. I'll run 30 more frames to show the grapple is still holding, so the release isn't coming from the 3 s time-out. Then I feed AnalogR=1 through Input.Use for three frames and run 40 more. At that point isGrapple must be false on both the player and the Em4000, the layer must no longer be jacked, no goal may contain "Grapple", and there must be no faults. The frame counts are my guesses and need tuning against the scene.